In the variable update method of AutomationVariableClient, the local holding the tracked row is named `newEntity`, but it is the existing row already stored in the database, not a new one. The name misleads readers about what gets saved and returned. A clearer name is wanted; behaviour must stay exactly the same.

The update path loads the tracked row with GetVariableAsync(entity.Id). It copies the caller's values onto it through DbContext.Entry(...).CurrentValues.SetValues(entity), then applies the service response with resource.Data.UpdateEntity(..., true) and returns it. The comments already say this is the tracked row and that it is overwritten, so the context saves one instance. The variable name `newEntity` contradicts that. It suggests a freshly created object, which is the very double-tracking case the comment says we avoid. I'll rename it to `localEntity`, which sets it apart from the caller's `entity` and from the remote `resource`.

This is a rename only. The order of calls, the `true` argument and the return value stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed. The existing update tests should keep passing, which confirms that remote values still win and that one tracked instance is returned.